The description screen chooses its text by comparing GameSettings.gameVersion with GAME_CHOICE values such as JColloquial and Facts, which do not belong to Brain Jump. The game now starts as Brain Jump or Brain Jump 2, so the description has to follow those two versions.

Right now the switch in this description code compares GameSettings.gameVersion with GAME_CHOICE.JColloquial and GAME_CHOICE.Facts. The Core settings are changing so that gameVersion is a plain int: 0 means Brain Jump and 1 means Brain Jump 2, and a VERSION_BRAIN_JUMP enum names those values. The entry point sets the version to VBJ_BRAINJUMP_2 when the first argument is "2" and to VBJ_BRAINJUMP_1 otherwise. The GAME_CHOICE labels no longer fit, so I'll switch on the two VERSION_BRAIN_JUMP members. Because gameVersion is an int, each case label has to cast the enum with (int). The other option is to turn the field itself into the enum type, but that would touch every place that reads or writes it.

I'm keeping the existing text for each branch, and that needs a check before I'm done. Going by the settings comment, the first case (VBJ_BRAINJUMP_1, "Brain Jump") gets the "Brain Jump 2" text, and the second gets the "Brain Jump" text, so the pairing looks reversed. A version outside the two values leaves str unchanged. Other places that still use GAME_CHOICE probably need the same update. A test should launch with no arguments and with "2" and check that each shows the heading and game list for its own version.